Native calls across the mod carry needless casts and throwaway locals, such as explicit int casts on enum values and a temporary Vector3 kept only to measure a distance. This makes call sites noisy and harder to read. Simplify these spots so they read cleanly, and keep game behaviour exactly as it is.

In the jobs file, the victim loop copies x.Ped.Position into a local xp only to test whether it lies within 30f of the player before playing GENERIC_SHOCKED_HIGH. The local is used nowhere else, so I can call DistanceTo on the position directly. The boarding step passes (int)seat.Value to TASK_ENTER_VEHICLE. Function.Call probably accepts a VehicleSeat through the InputArgument conversions, as other call sites that now pass enums directly suggest, so the cast can go. The cast inside the FirstOrDefault capacity check compares against PassengerCapacity, and that one has to stay.

The same cleanup spans several files: dropping (InputArgument) wrappers in the property and gang code, the (int) cast on GTA.Control.Context, and the unchecked WeaponHash cast. The risk is overload resolution. Passing an enum has to produce the same numeric argument as the old explicit cast, and I still need to check the InputArgument conversions to be sure. A quick in-game check should confirm that victims still board the intended seat and that the shocked speech still fires inside 30 m.